The migration of the document library into the database (J43) has to carry users' profile photos across. Today the user DTO has no way to hold where the photo sits in the library, the name it was uploaded under, or whether its content is already stored in the database. Without that, photos can't be moved, and a paged migration can't tell which row of the list it is on.

UsuarioDto carries the superior's id and name and a computed NomeCompleto, and nothing about the profile photo. The migration query for users selects foto_perfil_referencia, foto_perfil_original and foto_perfil_stream_id, aliased as FotoPerfilReferencia, FotoPerfilOriginal and IdStream. ListarPorIndex probably maps by column alias, so the DTO needs properties with exactly those names. It also needs ColIndex, the row number in the list counted from 1, which ListarPorIndex probably fills in. LinkEmailDto and MaterialTreinamentoDto follow the same pattern.

I'm adding the properties to the existing DTO instead of creating a migration-only user DTO, because ListarPorIndex<UsuarioDto> already targets it. IdStream is a plain Guid and not nullable. I expect Guid.Empty to mean no photo, but a null foto_perfil_stream_id may not map to that cleanly, so that needs a check. A test should page through users and confirm the three photo fields and a 1-based ColIndex come back, with IdStream left empty when a user has no stored photo.